Two supplier-data operations misbehave around transactions. The update routine accepts the caller's transaction but runs outside it, unlike the insert. If the caller later rolls back, the update is already applied, or it runs on a separate path from the rest of the caller's work. The supplier-code change opens its own transaction and commits or rolls back based on the stored procedure's result flag. If the procedure call itself throws, the transaction is left open on the shared connection, which can break later work in the program. Both operations should honor transactional boundaries so a failure leaves nothing half-applied.

The insert method hands TRANS to InterfaceSQL.EjecutarComandoSQL. The update method sits right below it and takes the same TRANS in scope, but calls EjecutarComandoSQL with only the SQL and the parameter list. The comment on the insert even names Update as an exception, so the gap is known. I'll pass TRANS in the update call, matching the insert. That way an update done inside a caller's transaction commits or rolls back with everything else. I'll also change the insert's comment so it no longer lists Update as out of step. Delete is still called out in that comment and needs a separate look.

For the supplier-code change, the method opens Trans with InterfaceSQL.AbrirTransaccion. It calls STORED_CAMBIO_CODIGO_PROVEEDOR on Globals.sqlConn with that transaction. It reads the output flag from the last entry of the returned list, and the commit-or-rollback decision depends only on that flag. Nothing guards the call itself. An exception from the procedure, or from the Convert.ToBoolean read, skips both the commit and the rollback. The open transaction then stays attached to the connection the whole program shares. I'll wrap the call and the flag read in a try, call InterfaceSQL.RollbackTransaccion(Trans) in the catch, and rethrow with a bare throw so callers still see the original exception and stack. proceso_correcto has to be declared before the try so the existing commit/rollback logic after it can still use it. I'm not wrapping the commit step itself here; that stays as it is.

Tests should check three things. First, an update made under a caller's transaction disappears when that transaction is rolled back. Second, when the stored procedure raises an error, the transaction is rolled back and the same exception reaches the caller. Third, the true and false flag paths still commit and roll back as they do now.